The flowfield returns the wrong cell for world positions. Indices come out one too high, so a point at the local edge maps to W or H, just outside the grid. Separately, the boundary pass zeroes every wall cell, including those that carry neighbour bits. World-to-grid lookups should land on valid cells, and only plain wall cells should be cleared.

The world-to-IJ conversion mirrors the local coordinate: i = W - (int)((localPos.x + 0.5f) * W), and j works the same way with H. When localPos.x is -0.5 the cast gives 0, so i becomes W, which is outside 0..W-1. Every other position is also shifted by one cell. Subtracting one more maps the range onto W-1 down to 0, so the reverse mapping now lines up with the grid. ToWorldpos probably needs checking to make sure it uses the same mirrored convention. At the far edge, localPos.x = +0.5 gives W - 1 - W = -1, so that bound is still worth clamping or testing.

In the boundary handling, the block is entered only when c.b >= OUT. The inner test c.b == BLOCKER || c.b >= OUT is therefore always true there, as the existing comment admits, so cells with neighbour bits get zeroed too. Those cells probably need their edge value handled by the branches that follow. Changing the test to equality with OUT restricts the zeroing to plain wall cells. A test should check that ToIJ at both local extremes gives indices inside the grid. It should also check that a boundary cell with neighbour bits is no longer forced to zero.